Opening the disclaimer dialog breaks for any entity that is not a LocalEntity, because the entity is cast before its name is read and the cast throws InvalidCastException. The dialog should open and get its icon for any entity. Redundant casts in the skinning code should also go.

The disclaimer dialog builder needs the entity's name as the starting icon name for IconManager.ResolveIcon. Today it gets that name by casting entity to Aldavo.Common.DataTypes.Preminet20.LocalEntity. A comment even warns that this cast throws when the entity is anything else. Name is available on the entity's own declared type, so the cast adds nothing and only narrows which entities the dialog accepts. I read entity.Name directly. The name is still passed by ref to ResolveIcon with disclaimerDialog.SetIcon as the callback, so the icon still arrives either right away or later through SetIcon.

In SkinnifyMe, the (Image) cast on SkinGetter.GetColorSlide looks redundant, since its result is assigned straight to BackgroundImage. I drop it. The Stretch layout stays as it is. This matches the other cast and naming cleanups going in alongside. A test should open the dialog with an entity that is not a LocalEntity and check three things: no exception is thrown, ResolveIcon receives entity.Name, and SkinnifyMe still sets a stretched background.